Several method and field names in the UI presenter and view code are misspelled, such as the settings window's blur-label updater "UpdateBulr" and the open-settings call "ShowSeting". These typos make the code hard to search and read, and they spread to every caller. The names should be spelled correctly everywhere, and the settings and pause behaviour should stay exactly as it is.

In this presenter, the Blur event flips SetManager.Instance.Blur and pushes "On" or "Off" to the view through UpdateBulr. ShowSeting opens the set window and fills in the sound and blur labels, the camera and control dropdowns and the music slider. The logic works. Only the spelling is wrong. Because UpdateBulr is defined on the view classes, I can't rename it here alone. The definition in SettingsView has to change, probably the one on SetView and PauseView too, along with every call site in PauseViewPresenter. ShowSeting is called from MenuViewPresenter and CarsViewPresenter, so those callers change with it. I'm also fixing nearby typos of the same kind: TransfromPosition, AmaterueLocked and unLcokedStars.

A plain rename is better than keeping the old names as forwarding aliases. That would leave the typo alive and give each method two names. The risk with renaming in Unity is anything bound by string, such as inspector UnityEvents, SendMessage or serialized field names. I still need to check for those, especially for the player data field. There's no behaviour to test beyond a clean compile. A quick check should confirm that toggling blur still updates the label and that opening settings still restores the stored values.